Saving a trade from the Recommendation screen books every trade as if it added both shares and cash. A buy raises the cash balance when it should spend it, and a sell adds shares instead of removing them. Holdings and cash drift further from reality with each trade. A buy should add the shares and take their value out of cash. A sell should remove the shares and put their value into cash. The tests should cover both sides, not only the buy.

In `updateequity` on Addtrade, `lastcash` is computed as current cash plus price times traded shares, and `share` as current shares plus traded shares. Both happen before the `TMethod` branch, so the side never affects them. Only portcontrol depends on the side: a buy adds half the trade value to portcontrol and a sell leaves it alone. The existing buy test follows this wrong behaviour. It expects KAVERI's cash to rise from 10000 to 12310 after buying 33 at 70. The doc comment gives the same wrong example, with cash going from 1000 to 1500 on a buy.

The branch already splits on `TMethod`, so the simplest fix is to move the cash and share calculations into it. A buy subtracts the value from cash and adds the shares. A sell adds the value to cash and subtracts the shares. I'd rather not add a signed multiplier, because the portcontrol rule already differs per side and one branch keeps everything in one place. Commission stays added on both sides. The comment noting that the side comes from `TMethod` while BuySellType comes from Label6 still applies, so the test should assert Label6 before saving. The summary example needs correcting to cash 500.

I'll turn the buy test into a theory with a buy on row 0 (33 at 70) and a sell on row 1 (13 at 130). Each row is queried by `pkEquityID = row + 1` rather than by symbol. The expected results are cash 7690 with 133 shares and portcontrol 11155 for the buy, and cash 11690 with 87 shares and portcontrol still 10000 for the sell. The test should also check that the Trades row records the side and share count, and that the advice row reads Hold afterwards.